When two charts are bound to the same sensor collection, the open/closed icon sync breaks for one of them. If the first chart later switches to another collection, or drops its collection, the second chart stops getting icon updates. A later unbind of the second chart can then fail because its subscription is already gone. Unbinding one chart should never affect another chart that still shows the same sensors. A chart's icons should keep tracking its sensors for as long as that chart is bound to them.

Today the behavior keeps one static map, `_sensorCollectionSubscriptionMap`, from each observed collection to a single `IDisposable` subscription. Binding a collection that already has an entry disposes the old subscription and replaces it, so the chart that bound last owns the collection. On unbind, though, the handler for the old value disposes and removes whatever entry exists for that collection without checking which chart created it. Say chart A binds C, then chart B binds C and takes over the entry. When A moves off C, it disposes B's live subscription and B goes silent. When B later unbinds, the indexer lookup finds no key and throws.

My fix is to record the owning `CartesianChart` next to the subscription in each map value. On unbind I look the entry up with `TryGetValue` and dispose and remove it only when `entry.Chart == chart`. A missing entry or one owned by another chart is left alone. The replace-on-bind path keeps its last-binder-wins rule and stores `(chart, subscription)` now. I considered keying the map by chart, or keeping a list of subscriptions per collection. Either would change the existing rule that one collection drives one chart, and that is a bigger redesign than this bug needs. Reference equality on the chart is enough here, because the dependency property callback passes the same chart instance each time.

Edge cases: a chart that rebinds to the same collection after another chart took it over becomes the owner again. An unbind with no entry is now a no-op instead of an exception. Tests should cover three things. First, two charts share a collection, the first unbinds, and the second still receives icon updates. Second, the second chart can then unbind without throwing. Third, a single chart that unbinds still has its subscription disposed and removed from the map.